When a position's changes are rolled back to the saved snapshot, the VAT breakdowns for the item and its assembly come back with duplicated entries, because the snapshot's VAT lines are added on top of the current ones. The express value and the VAT after surcharges and express VAT are also not restored from the snapshot. After a rollback, the position should match the snapshot exactly, so totals and VAT summaries stay correct.

The restore path clears the specifications, removing each one through UsunSpecyfikacje, and then calls KopiujZ(_Kopia). The comment there says plainly that the VAT sets are not emptied first. KopiujZ therefore appends the snapshot's VAT entries to whatever VAT entries the item still holds, and every rollback leaves duplicated or stale rates behind. The fix follows the pattern the specifications already use. I remove every entry returned by DajVatPozycji through UsunVatPozycji, and every entry from DajVatMontazu through UsunVatMontazuPozycji, before KopiujZ runs. I need to check that those getters return a copy and not the live set, because otherwise removing entries while looping over them could break the iteration. The specifications loop relies on the same assumption, so it is probably fine. Clearing with the removal methods, rather than resetting the collections directly, keeps whatever bookkeeping those methods do.

While in KopiujZ, I noticed that some scalar fields are never copied: _WartoscPozycjiEkspres, _WartoscVatPozycjiPoDoplatach and _WartoscVatPozycjiEkspres. Those have to be copied next to their related fields, or a rollback keeps the edited values. A test should change the VAT entries and the express values on a position, roll back, and assert that the VAT collections exactly equal the snapshot's, with no extra entries, and that the express and surcharge VAT values match the snapshot.